Converting a negative decimal to a fraction string currently loses the minus sign, so negative values print as positive. The millimetre-to-inch conversion also returns bare feet and leftover inch numbers that callers must assemble themselves. Negative fractions should keep their sign, and the inch result should offer decimal inches, fractional inches, and a ready feet-and-inches string such as 1' 3.5".

In dec2frac the whole part is built from N_trunc alone, and no minus sign is added. Negative inputs therefore come out unsigned, which suggests N_trunc is taken from the magnitude of res. I will check that before prefixing a "-" when res is below zero, because if N_trunc can already be negative the sign would appear twice. An input between -1 and 0 needs a test too: the whole part is then zero, and the output must still show the sign. A whole negative number should print as just the signed integer, since the fraction is skipped when the numerator is 0.

mis2inches now puts numFeet in the first slot of InchResult and the bare restInch in the third. I want the first slot to hold the decimal inches value, inchesFixed, which the method already computes. The third slot should hold a combined string of feet, a foot mark, the remaining inches and an inch mark, so callers no longer format it themselves. Every caller that reads those slots expecting plain numbers needs a look. Tests should check 50.8 mm giving 2 inches, a value above 12 inches giving the right feet-and-inches string, and a negative value giving a signed fraction.